Minutes tests have no way to make a legislative file whose category carries a legal notice type. Without that, nobody can check that giving a file item a publish date in the minutes creates a Pending legal notice, saves it with the minutes, and reopens it in the notice editor with its status and date.

Today the test helper NewCategory builds a ResolutionCategory visible to all file types and departments. It sets FunctionalCategoryID only when a non-zero function is passed, and it never sets LegalNoticeTypeID. A file filed under one of these categories therefore never leads to a legal notice in the minutes. I want a second optional integer, iLegalNoticeType, defaulting to 0, that is set on the row only when it is non-zero. That follows the pattern iFunction already uses, so existing callers keep the same behaviour. I prefer this to a separate helper because the two would differ by only one field.

To use it, LegislativeFileTests.AddFile needs to accept a category ID, and LegislationFormsTests.NewLegalNoticeType needs to be Friend so the minutes test can reach it. The test should pin down two things: the notice saves as Pending, and it reopens in its editor showing its status and the same publish date. The minutes form probably also has to stamp FileUpdated on the new notice, because the data layer caches the notice's file under that time.